The pay wall pop-ups stay invisible when they are reopened. Their exit transitions fade them out, so after one close the second open shows a popup that is fully transparent. A reopened popup should come back fully visible, fading in again each time it opens.

Right now PopIn only adds a TweenScale that grows the popup from 0.8 to full size over 0.3 seconds, plus a ResetTweenOnEnable so the tween replays whenever the popup is enabled. Alpha is never restored. The exit transitions fade these popups out, so the panel alpha probably stays at zero after the first close. Reopening then scales an invisible panel. That is how the pay wall ends up unseen when the player comes back to Level5 from the store.

I could reset alpha wherever each popup is shown. Adding a TweenAlpha from 0 with the same 0.3 duration next to the scale tween is simpler, though. ResetTweenOnEnable probably replays it alongside the scale, so every popup in the payWall/payWallFull loop picks it up. It also doubles as a matching fade-in. The store test should reopen PayWall after leaving the store, assert its UIPanel alpha is 1 once the wait has passed, and only then click btUnlockCoins.